In the tests list, rows sometimes show a sample type, note or stratum that belongs to a different test. This happens after scrolling, when a row with no value for that section reuses a view that had one. Each row should show only its own sections, so the list stays trustworthy.

In the adapter's bind method, the line visibility is set explicitly for every position. The sample (campione), note and stratum sections are only ever switched to Visible, inside the non-empty checks such as the one on _tipoDiCampioneList[position], and nothing hides them again. A recycled holder that once displayed a sample keeps that layout visible and keeps the old text when the new row's value is null or empty.

The simplest fix is to reset CampioneLayout, NoteLayout and StratumLayout to Gone at the start of each bind and let the existing checks turn them back on. This avoids adding an else branch to every condition. Gone rather than Invisible seems right so that empty sections take no space; I should still check that matches the initial layout XML. A test should bind a holder with all three values and then rebind it to a row with none, and assert all three sections are Gone.